Saving an instance with a TaskId lets the request name any instance ID. If the task belongs to a different instance, the save goes ahead against that other instance. Such a save should be refused with "instanceid_mismatch", and the other instance should stay as it was.

Right now the save handler loads the task by model.TaskId and then checks only the task's own rules, such as AdminUserId. Whether the task's RootInstanceId matches the instance being saved is never checked. The consumer and user access checks run only in the else branch, when there is no task. So a task can carry a save onto an unrelated instance. I want a task-bound save to be allowed only when isNewInstance is false and task.RootInstanceId equals instance.Id. Anything else returns Fail("instanceid_mismatch") before any writes happen.

I'm also moving ConsumerHasAccess out of the else branch so it runs for every existing instance, with or without a task. UserHasAccess stays where it is, since the task checks replace it. New instances with a task also count as a mismatch, because a task always points at an existing root instance. The test saves instance ANNEN1 with a task whose root is OPPG01. It should pin down that the response has ErrorResource "instanceid_mismatch" and that ANNEN1's RefId is unchanged.